The code that builds the block-size and temp-buffer write-address commands has clutter: casts to byte on values that probably already are bytes, and a stray double semicolon after the Execute call. Tidy these so the command code reads cleanly and triggers no redundant-cast warnings, without changing what gets sent.

Both command builders fill MessageBuffer byte by byte before calling Execute. blockID and writeAddress are cast to byte on assignment, and so are the literal 0x00 page and padding bytes. Those casts are probably redundant: the parameters look byte-typed, and a constant 0x00 converts to byte implicitly. I still need to confirm the parameter types in the signatures, because dropping a cast from a wider type would stop compiling. The line calling Execute also ends in "; ;", an empty statement that does nothing.

I keep the cast on operation. It is probably an enum, and an enum needs an explicit conversion to byte. I am not touching the command codes, the buffer indices or how ResponseBuffer[1] becomes BlockSize. Nothing else depends on this. A check should confirm that the bytes sent for each command stay exactly the same as before.